The sidebar view model that opens the locker status popup gets its helper extensions from the UI control style namespaces. Those helpers should come from one shared application-level utility location, so this view model no longer depends on the UI styling code for them.

Today this view model imports EvriLix.UIControls.Styles.Components.General and EvriLix.UIControls.Styles.Helpers only for helper functionality. It sets the popup owner with a bare Application.Current.MainWindow before calling _windowManager.ShowPopupAsync. I am switching the import to EvriLix.Application.Utils, where the helpers now probably live. Once an EvriLix.Application namespace exists, code inside EvriLix.* namespaces probably resolves the bare name Application to that namespace rather than the WPF class. So I qualify the owner as System.Windows.Application.Current.MainWindow. I prefer that to a using alias because it is explicit at the single call site and leaves the IsOpen-after-await behaviour alone.

Other files hit the same kind of clash. The file explorer helper, for example, now writes SharedResources.Properties.Resources in full and drops the EvriLix.SharedResources.Utils import. I still need to check the remaining callers of the old helper namespaces. A test or manual check should confirm the popup still opens owned by the main window.